The field-editing widget misbehaves in some cases. Changing or clearing the direction combo box while no field is being edited, or with no item selected, can throw. After a field value is set, layout may stay suspended. The widget also becomes enabled even when loading a field bails out or throws. It should stay disabled in those cases and never crash.

In the loading method, the finally block sets Enabled = true unconditionally. That means the early-return branch and any exception leave the widget enabled, even though no valid field was loaded. I'll set Enabled = true only at the end of the normal try path. The finally block keeps clearing inSetCurrentFieldValue and ignoreSelectedIndexChangedEvents and calling ResumeLayout(false). The value-setting method's finally block only clears inSetCurrentFieldValue and never resumes layout. It probably suspends layout earlier, so I'll add this.ResumeLayout(false) there to keep the calls balanced on every exit path. Whether a suspend actually precedes it still needs a look.

cb_Direction_SelectedIndexChanged dereferences currentEditField.isDirection directly. It can fire before any field is assigned, or when the items are cleared and SelectedItem becomes null. I'll guard currentEditField and cb_Direction.SelectedItem against null in the condition itself. Tests should check three things: clearing the combo with no edit field does not throw, a failed load leaves Enabled false, and layout is resumed after setting a value.